Importing the same LED module XML file twice creates a second copy of the module. It should return the module that was imported before. This has to hold after the store restarts, so a store-side record of earlier imports can recognise a file by its content.

Today `LedModule` keeps the default `GetHashCode`, which is based on the object reference. `ImportModule` parses the XML into a fresh object and passes `module.GetHashCode()` to `GetImportEntity`, so the value differs on every import and the earlier import is never found. I need a hash computed from the content: name, type, description, `LastModified`, `DocUrl` and each property's name and value. `string.GetHashCode` or `HashCode.Combine` would be simpler, but both are randomised per process. A value kept with an earlier import would then not match after a restart. So I join the fields into one text and run FNV-1a over its chars in an `unchecked` block, which gives the same result in every process.

On edge cases, a property with a null `Info` contributes an empty name instead of throwing. `LastModified` uses the "o" format so that sub-second precision and the kind are part of the text. Property order counts, which fits because the parser keeps the order from the file. A test should pin down two things: importing the same XML twice by the same owner returns the same id, and importing it as a different owner creates a new module.